Monster scripts such as mrwhoparking, HenryParking and the grate zombies cannot be tested yet. Their behaviour depends on many public object, transform and camera fields that the scene normally wires up. Test authors need a quick way to place such a script with those fields filled as the scene would fill them, so that chasing, tap fights and respawns can be checked.

Today the test base class can add a script to a new object, and it gives that object an Animator, a NavMeshAgent and a Rigidbody. It gives it no Collider or Renderer, which the monster scripts probably touch. It also leaves every public field of the script null. A monster like mrwhoparking reads ControlFist0, Control0, Kick and similar fields, so it would probably throw or do nothing. Hand-wiring each field in every test would be long and brittle. A reflection-based helper that mirrors the scene's wiring scales across all the monster classes.

The rule I'll use: for each public instance field that is still null, fields whose names start with "Player" point at the Player. Any other field gets its own object, made by Obj with the field's name and switched off, because in the scene these panels and sounds start inactive until the script turns them on. GameObject fields take the object itself, Transform fields take its transform, and Camera fields take the shared camera's Camera component. Fields that already have a value are left alone. Tests should pin this down: a fresh monster's Control0 stays inactive until the fight ends, and its ControlFist0 and Kick switch on when it attacks.